The FPS overlay script won't build in projects that lack the Boo runtime assembly, because it builds the display text through Boo's runtime helpers. Its body is also full of redundant casts and negated comparisons, which makes it hard to read and maintain. I'd like the script to be plain, idiomatic C# with no dependency on Boo.Lang. The overlay must behave exactly as it does now: same update timing, same label creation and teardown, and the same "ms" and fps text format. That way it keeps working wherever it's dropped in.

Today `ShowFps` imports `Boo.Lang.Runtime` for a single use: `RuntimeServices.op_Addition` joins the ms string, "ms " and the fps string. For strings that call is just concatenation, so the C# `+` operator does the same job and the import can go. The rest of `Update` and `OnDisable` is correct but noisy. The null checks cast `gui` to `UnityEngine.Object` and compare against `default(UnityEngine.Object)`. The interval test is a negated `<=` with a `double` cast. `GameObject` is built from a separate `Type[]`. The numeric literals are wrapped in `(float)` casts.

What matters most is not changing meaning. `GUIText` derives from `UnityEngine.Object`, so `gui != null` still goes through Unity's overloaded equality and still treats a destroyed component as null. That keeps both the create-once path and the `DestroyImmediate` in `OnDisable` correct. `!(interval <= limit)` becomes `> limit`, which only differs if a NaN shows up, and real time can't produce one. I'll drop the `double` cast on the left. `lastInterval` is probably a `double`, in which case C# still promotes the float to double for the comparison. I need to confirm its declared type, because `fps` is cast down from a division against it. `1000 / Mathf.Max(...)` stays a float division because `Max` returns float. `GameObject` accepts `typeof(GUIText)` directly through its params overload. I'll also rename the local `interval` to something that says it's the current timestamp. I'll leave `framesav`, `framesavtick` and `fpsav` alone, since this is a cleanup, not a behavior change.

Nothing outside this file should need to change, but I still need to check whether anything else in the project relies on the Boo assembly. For verification, the script should compile with no Boo reference. The label should appear once after the first interval passes, show text like "16.7ms 59.88", and be destroyed when the component is disabled.